In the branch of MrJack_Map that handles another player's character-choice message while PanelMask is active, the local holding the decoded chess kind is named chessUnitKind1. That name doesn't match the _goodlayCall naming used by the neighbouring locals, so it reads poorly and looks generated. Give it a name consistent with its siblings, with no change in behaviour.

Right now, when PanelMask is active, the handler casts data["goodlay_call_chess"] to an int and then to ChessUnitKind. It uses that value's ToString() to find the child under MrJack_GameDefaultManager._chessTrans. Then it gets that child's MrJack_ChessUnit component and passes the data to ChessClickWithData. The other locals in this block are _goodlayCallChess and _goodlayCallChessUnit, but the kind is called chessUnitKind1. That numeric-suffix name says nothing about where the value comes from, and it breaks the pattern. I'll rename it to _goodlayCallKind and update its one use in the Find call.

This is a rename inside one scope, so the cast, the lookup and the call stay exactly as they are. I still need to check that no other local in the enclosing method is already named _goodlayCallKind, because C# does not allow a clash there. The only test is that the project still compiles. Selecting a character from the remote message should then work the same as before.